Several names in the native ads code no longer describe what they do. Examples are a dictionary of placements named as if it held ad cells, a daily request counter named "OnMonth", and capping helpers with opaque names. There is also a handler spelled "ONAfterShowNative". Several Show overloads and similar helpers also copy a result into a local only to return it. Nothing is broken, but the code is harder to read and search. Clean up the names and trim the redundant locals without changing behaviour.

In the native show file, the AllPlacementName branch loops over DictPlacementNameToAdsCell.Keys. That property is built with AdsService.GetListPlacement().ToDictionary(p => p.placementName). Its values are AdsPlacement objects, not cells, so the name misleads anyone who reads the loop. The serving loop calls ONAfterShowNative, whose casing doesn't match our other handlers. The five Show overloads each store the inner Show call in a waitToken local and return it after a blank line.

I'm renaming the dictionary property to DictPlacementNameToAdsPlacement and the handler to OnAfterShowNative where they are declared. The call sites in this file have to change with them, or it won't compile. In the same declaring file I'm also renaming SetFlagNumberRequestAdsOnMonth to SetFlagNumberRequestAdsOnDay, since it buckets by UtcNowUnix / 86400. GetIsUseLC becomes GetIsUseCapping and SavePlatoon becomes StartCapping. Those three are public, so every caller in the project still needs a look before I rename. The overloads just return the inner Show call directly. Beside these, I'm collapsing similar locals in the service IsReady/Load, the banner wrappers, AdsPlacement helpers, the fake banner, and renaming interPlacement to mRecPlacement.

I could add [Obsolete] forwarders for the public renames. That isn't worth it if every caller is inside this project, which I should confirm first. The important point is that no behaviour changes. The same keys are iterated, the same overload is reached with the same placementName and parameters, and the same WaitToken comes back. Testing should pin exactly that. Show(layout) should still route to AllPlacementName with default parameters. With AllPlacementName, a ready check should still go over every placement. The day counter should still reset when the day changes.